Deleting a 7102 document removes its detail rows even when the header is not open ('OP'). The header stays, but its lines are gone. Detail rows should be removed only when the header itself is open and being deleted. Otherwise non-open documents lose their lines.

Right now `Delete` sends two statements in one batch. The first clears rows in 仓储库存_业务子表 by 业务编号='7102' and 单据编号 alone. The second removes the row in 仓储库存_业务主表 only when 状态='OP'. If the header has any other status, the header delete matches nothing, but the detail delete has already run. That leaves a header with no lines. The summary comment even says details match on code and number only, so this behaviour is built in rather than accidental.

I'll make the detail delete conditional on an open header existing for the same code and number, using an EXISTS subquery against the header table. That keeps it a single batch in the same order. I'm not switching to a status check in C# first, because that adds a round trip and a race window. The escaped `strSafeID` is reused in the subquery. The 7101 path has the same flaw and gets the same fix. Tests should check that a non-OP document keeps both header and details, and that an OP one loses both.